The result caption on the ATV71 diagnostic test panels ("Bus voltage test result" and the like) does not appear at all. Each panel should show its caption so operators can see where the test outcome is reported. A regression test should keep it visible.

Each test panel's designer code sets lblResult.ForeColor with the four-argument Color.FromArgb(0, 0, 37, 58). That overload takes alpha first, so the colour has alpha 0, red 0, green 37, blue 58. The dark blue is fully transparent and the caption draws as nothing. The same mistake sits in all five panels. The intended colour is clearly the three-argument RGB (0, 37, 58), which gives an opaque colour. I'll switch each call to FromArgb(0, 37, 58) and leave the font, location and size as they are. The designer files are probably regenerated, so the edit has to keep the designer's formatting so it isn't overwritten.

The test should build Diagnostic_BusVoltage, Diagnostic_CurrentRating, Diagnostic_IOTest, Diagnostic_LICTest and Diagnostic_Thyristor with a null argument. Constructing them with null probably works, but that needs a check. For each panel it should find "lblResult" recursively with Controls.Find and assert that the alpha of its ForeColor is 255. Each panel should be disposed afterwards.